Pano boards never get a new mesh when calibration text is applied. The UV rebuild always reports failure and builds nothing, so changed calibration has no visible effect. Also, showing or hiding a mesh item through its Transform does nothing. Both should actually work.

In the Extensions class, SetActive on a Transform has an empty body, so MeshItemBase.Show(bool) never toggles anything. SetMeshUV is an extension on MeshUVHelper that returns default, meaning false. That is why PanoBoard.ReSetUV never gets a mesh. The fix for visibility is simple: forward to t.gameObject.SetActive(active). For the UV path, a stub extension is the wrong home. The real work needs MeshUVHelper's native calls, GenerateMeshByEncryptString and CopyMeshData, so the method belongs on the class itself.

Once MeshUVHelper has an instance SetMeshUV with the same signature, I should drop the extension. Instance methods win over extensions anyway, so it would only be dead code. PanoBoard's call site, SetMeshUV with ref meshfilter, should then bind unchanged, though I'll confirm that compiles. The edge case to pin down in a test is the native library building nothing. Then the method returns false and the filter keeps its old mesh. Tests should also check that Show(false) deactivates the GameObject.